The help buttons and the website link don't reliably open their pages in the user's browser. On a platform where starting a web address as a process fails, or needs a desktop opener such as xdg-open, clicking [?] on the main window or the link in the About box either does nothing or throws. Users rely on these links to reach the tutorials, so each one should open its page in the default browser wherever the app runs.

Every form's help handler calls System.Diagnostics.Process.Start with a web address. This holds for settings, loginall, schedules, inventory, accounts_payable, profile and rename_inv_items, and probably for the main form and the About link too. On current .NET, shell execution is off by default, so the address is likely taken as a program name and the call fails. The comment in schedules already says it throws when no handler is available. I don't want to patch each call site with its own start options. Instead I'll send them all through one project-level Process.Start that hands addresses to the system opener, and drop the System.Diagnostics qualification so the unqualified name binds to it. Where that helper lives and how it handles failure still needs a look. The settings folder link also goes through it, and that link passes a backslash path. Its existing Try/Catch and message box should stay as they are.

The test should put a fake xdg-open first on PATH that appends the first argument it gets to a file. It restores PATH in a Finally block. Then it runs the app, clicks b_help on the main form, clicks LinkLabel1 in the About box, and closes that box with b_ok. The opener runs asynchronously, so the test polls for up to ten seconds until two lines exist. It sorts them before comparing, because launch order isn't guaranteed, and checks that exactly the main help page and the vendor home page were requested.